Route lookup from an absolute URI plus an application path goes wrong in three cases. A root "/" application path, a path that only shares a prefix with the application path (like "/application" against "/app"), and a request for the application root itself all fail. Each should resolve to the correct app-relative path and route data.

Today the constructor removes the application path from uri.AbsolutePath whenever the path starts with it, ignoring case, and compares raw characters. With "/" as the application path, "/Home/About" loses its leading slash and becomes "Home/About". With "/app", the path "/application/Home" matches on the character prefix and leaves "lication/Home", so the controller comes out wrong. A request for exactly "/app" leaves an empty string instead of "/". The root cause is that the match is on characters, not path segments, and the remainder is never normalised.

I'll first drop any trailing slashes from applicationPath, treating null as empty. A root path then becomes empty and falls through to the whole absolute path. Next I'll test whether the absolute path plus "/" starts with the trimmed app path plus "/". That enforces a segment boundary and still ignores case. When the path equals the app path exactly, the app-relative path becomes "/". I prefer this to adding special cases around the existing StartsWith, because one normalisation covers "/", "/app/" and the exact match together. The query still goes to _pathInfo as before. Tests should pin down three things. A "/" app path must still yield controller Home. "/application/Home" under "/app" must yield controller "application". Requesting "/app" itself must produce the default Index action.